The method that records login attempts stores its SQL in a local constant called `updateQuery`, but the statement is an INSERT into `dbo.WellatoAdmin_Users_LoginAttempts`. The misleading name makes the code harder to read and review. The constant should be named for what it actually does.

The method opens a `SqlConnection` from the `appDb` connection string and builds an anonymous parameter object: email, user id, timestamp, IP address and `attempt.ResultCode.Id`. It then runs the statement through `myConnection.Query`, all inside a try/catch. The SQL text is a plain INSERT of a new login-attempt row, yet the constant holding it is called `updateQuery`. Anyone scanning the code could assume an existing row is being modified. Nothing is broken at runtime; the name is simply wrong.

I'll rename the constant to `insertQuery` and update its one use in the `Query` call. The SQL text, parameters and error handling stay exactly as they are. Switching from `Query` to `Execute` is tempting for an INSERT that returns no rows, but that changes behaviour, so it belongs in a separate change. Because the constant is local, no other file is affected. No new test is needed: existing tests that write a login attempt should still pass, and a compile check confirms no use of the old name remains.